The CA server adapter is cluttered with redundant integer casts. The provider-type field is initialised as `(int)1540`, and every error check after a device call compares `crypt.ErrCode` against `(int)0` or `(int) 0`, with inconsistent spacing. These casts on integer literals do nothing, and they make readers wonder whether `ErrCode` is some other type or whether a conversion matters. I want the literals written plainly so the checks after OpenDevice, ServerHello, ServerAuth and VerifySign read cleanly and consistently. Behaviour and error messages must not change.

Right now the class stores `m_nCRYPT_PROV_TYPE_AUTHCLT` as an `int` initialised with `(int)1540`, with a trailing comment naming it RW_AUTH_ENDPOINT_CLIENT. Each method opens the device with `crypt.OpenDevice(m_szProvider, m_szContainer, this.m_nCRYPT_PROV_TYPE_AUTHCLT, m_szPWD)` and then checks `crypt.ErrCode != (int)0`, the same check that follows ServerHello, ServerAuth and VerifySign. The existing comment says why: the device reports failure through ErrCode and ErrMsg instead of throwing, so every call needs a check. When the check fails, the code puts ErrMsg into szErr and throws an Exception that includes the interface name.

The casts do nothing. `1540` and `0` are already `int` literals, so casting them to `int` is the identity. At the comparison sites, if `ErrCode` is an `int`, the comparison is the same with or without the cast. If it is some other integral type, C# widens the plain literal the same way it widens the cast one. The only reason to keep them would be to signal something about ErrCode's type, but they don't actually express that. They just add noise, and the spacing differs between sites.

I'm not adding a named constant for the success code or pulling the repeated check-and-throw into a helper, though the repetition invites it. That would change structure and how exceptions are raised, and this cleanup should be purely cosmetic. I'm also leaving the comment on 1540 alone, since it still documents the value, and I'm keeping the field's `int` type and value.

Edge cases are minimal. I should confirm ErrCode's declared type on the crypt object. If it turned out to be a non-integral type where the cast on the literal affected overload or operator resolution, dropping it could matter, so that needs a quick look. Nothing outside this file should need changes. The compiled IL should be identical, so a test only needs to pin down that the existing paths still work: a nonzero ErrCode after each call still throws with ErrMsg plus the matching interface name, and a zero ErrCode lets execution continue.